The multiblend materials detail view models no longer build. Their property setters raise change notifications by calling the inherited OnPropertyChanged with a named argument, and that name no longer matches what the base class's PropertyChangedEventArgs overload expects. This affects both the transfer base and the per-site base. I want these setters to compile again and keep behaving exactly as before: raise PropertyChanged with the correct property name when a value actually changes, and stay silent when it does not. The grids and filters on these screens depend on those notifications to refresh.

Each setter in MultiblendMaterialsDetailTransferViewModelBase follows the same pattern. It compares the incoming value with the backing field, using ==, Equals, or an ordinal string.Equals for MaterialViewName, and returns early if they match. Otherwise it stores the value and calls OnPropertyChanged(args: new PropertyChangedEventArgs(nameof(X))). The same pattern covers Initialized, MaterialFilter, SiteFilter, FormulaSiteIdForFilter, DimensionIdForFilter, MaterialsDetailRows, MaterialsDetailContext, FilterButtons, MaterialViewName, MaterialViewToken and FilterDropdownContext. The notification logic is fine. Only the call form is broken.

The cause is the named argument. The C# compiler binds a named argument by parameter name, so `args:` only works if some accessible OnPropertyChanged overload has a parameter called `args`. The overload taking PropertyChangedEventArgs that these classes reach through ViewModelBase probably names its parameter `e`. That is the conventional name on the notifying base, and it matches the call that ViewModelBase's own string overload makes positionally. ViewModelBase is also gaining a generic OnPropertyChanged<TProperty>(Expression<Func<TProperty>>) overload, and its parameter is `property`. So there are now three overloads and none of them accepts `args`. The other build breaks in this batch point the same way: a `save:` argument becomes `notifyControl:`, and some WithDecorator calls now need explicit type arguments. The surrounding framework signatures have shifted, and the callers have to follow.

My fix is to rename the argument to `e:` and change nothing else. I considered dropping the name and passing the event args positionally. That would bind correctly, because a PropertyChangedEventArgs can't convert to a string or to an Expression. But keeping the name makes it explicit which overload is intended now that there are three. I also considered switching to the CallerMemberName string overload, OnPropertyChanged() with no argument, or to the new expression overload. Either would rewrite every setter, change how the name gets computed, and in the expression case route the call through NotifyOfPropertyChange instead. That goes beyond fixing the build, and I'd rather not change dispatch behaviour on screens I'm not otherwise touching.

Behaviour should stay identical. The guards are untouched, so an equal value still produces no notification, and the event args still carry nameof of the property. One thing to check is that the `e` overload is the same method `args` used to reach, and not some other member that happens to accept that name. The way the string overload delegates suggests it is the same one. I'll also confirm that none of these classes or their subclasses declare their own OnPropertyChanged with a differently named parameter, because a name that binds in one type could fail or rebind in a derived one.

MultiblendMaterialsDetailPerSiteViewModelBase needs the same edit for Initialized, FormulaSiteIdForFilter, DimensionIdForFilter, MaterialsDetailRows, MaterialsDetailContext and SiteFilter. Its guards are written as multi-line if blocks, but the call is the same. I'll search the solution for any other `OnPropertyChanged(args:` call sites, because any that remain will fail the same way. Concrete subclasses of these generic bases should not need changes unless they use the same named form.

A test should instantiate a minimal concrete subclass of each base. It should subscribe to PropertyChanged, set each property to a new value, and assert that exactly one event fires with the matching PropertyName. Then it should set the same value again and assert that nothing fires. For MaterialViewName it should also check that a value differing only in case still raises, since the comparison is ordinal. Beyond that, the main check is simply that the project compiles.